The enterprise server sources carry using directives for namespaces they no longer reference, such as the Mitai contact-center interfaces, CallControl enumerations and the data store. These stale imports clutter the files, hide the real dependencies and produce unused-import warnings. They should go, and the code should build and behave exactly as it does now.

In this file, three imports look stale: jaltaRen.Framework.ContactCenterManagement.Interfaces.Mitai, jaltaRen.CallControl.Enumerations and jaltaRen.Framework.DataStore. The file still needs jaltaRen.CallControl.Events, the MiTAIEngineLib namespace, the DataAnalysis statistics and linking namespaces, the Elderix telephony namespace and System.Linq, so those stay. The same cleanup is worth doing across the other enterprise server files, since the Mitai interfaces import and several BAL namespaces are unused there too.

The risk is in name resolution, not behaviour. Dropping an import can change how an unqualified type name resolves. In the MCC files, I qualify Elderix.PlatformGateway.Messaging references with global:: so a jaltaRen-relative lookup cannot capture the name. Where a file imported the Token logging type only to reach its members, a using static should do the job. An extension method can vanish silently when its namespace goes, so a clean build with no new errors or changed overloads is the real check. There is no runtime behaviour to test beyond the existing suite still passing.